The budget-versus-actual ledger report pulls every single-day budget entry (start day equals end day) that matches the filter, whatever the report period. Budget figures therefore include days outside the selected period and come out inflated. The budget column should count only the single-day entries that fall inside the chosen period.

The second query reads CA_BUDGET_VIEW for rows where DAY_START = DAY_END. It groups them by ACCOUNT_ID, JOB_ID and EXPENSE_ID and loads them into Template_Table_Tmp as BUDGET and QTY_BUDGET, with AMOUNT and DIFFERENCE zeroed. The only limit besides that equality is FilterString. I can't tell from here whether FilterString carries any date restriction; if it doesn't, daily budgets from any date end up in the totals. The first query, loaded into the same table just before this one, probably handles budgets tied to the period, so this query should only cover the individual days.

I'll bound DAY_START to ReportPeriod.DayStart through ReportPeriod.DayEnd inclusive, formatting the dates with Functions.ParseDate as the code does elsewhere. I'll also exclude a row whose DAY_START and DAY_END exactly equal the period bounds. That case only comes up for a one-day period, and such a row probably already matches the period-budget query, so leaving it in would count it twice. I still need to confirm that the earlier query really picks up that row. A test should pin down three things: a daily budget inside the period is included, one outside it is dropped, and for a one-day period the matching row shows up exactly once.